This view's code carries some clutter that makes it harder to read and draws analyzer warnings. There is a redundant cast in the hit-test loop, throwaway locals in the right-button pan handler, and an empty-then-else branch in LockMaskSwitchSensor. The cleanup should leave behaviour exactly as it is: hit testing, panning the scale-transform center, and locking the work view.

The hit-test loop starts from hitTestResult.VisualHit and casts it "as DependencyObject". VisualHit is probably typed as a DependencyObject already, so the cast does nothing. I'll confirm that against the WPF type and then drop it; the null check and the parent walk through VisualTreeHelper.GetParent stay the same. In the mouse-move handler, while View_isMouseRightBtnDown is true, the code declares x and y, computes lastCenterPoint plus the mouse delta from View_lastMousePt, and only then assigns the results to sfr.CenterX and sfr.CenterY. I can assign the expressions straight to those properties. The arithmetic is identical, so nothing changes.

LockMaskSwitchSensor has an empty if-block for m_LockMask.Content == null, and the real work sits in the else. Inverting the test to != null keeps the same result: WorkView_Lock runs only when Content is non-null. The same tidy-up belongs in the config view's KeyDown handlers, where the bRes result of TestEnterKey is stored but never read. The calls themselves must remain. No new tests are needed. A smoke check should confirm that right-drag panning and module hit detection still work as before.